The doc comment on `RegisterSerialsAsync` in `IAdjustmentWriter` carries an opaque "(S2)" marker after "NOT a new stock-changing activity". A reader of the interface cannot tell what it points to. The comment should explain itself so that anyone implementing or calling the method understands the contract without chasing an undefined reference.

The summary on `RegisterSerialsAsync` is a dense contract. It says serials are appended to an already-posted opening-remainder or correction adjustment on every computer holding it offline. It says no product or batch line is added or edited, and that only Serial rows go under the same lines. It also says a repeated bundle returns the stored answer, a conflicting bundle is refused, and a serial held by another unit of the variant rejects the whole bundle. The one weak spot is the parenthetical "(S2)" after "NOT a new stock-changing activity". Its meaning is unclear from the interface itself. The sentence that follows already states the actual rule: every name this lands under already exists, and no new lines are created. So the tag adds nothing a reader can act on.

I'm dropping only the "(S2)" token and leaving the rest of the wording word-for-word, so the documented behaviour does not shift. Rewriting the whole paragraph was tempting, but that would risk changing the contract implementers rely on. Other files carry similar tags and probably need the same cleanup, which I'll check. This is a comment-only edit, so no test is affected.